The optimize panel no longer builds against the current trading platform API. Setting items' values and the grid layout definitions are exposed differently now, so restoring a parameter range (Key, Min, Max, Increment) from saved settings fails to compile. It needs to build and keep restoring saved ranges correctly.

The Settings setter looks up "Key", "Min", "Max" and "Increment" by name. It pattern-matches each to SettingItemString or SettingItemDouble and assigns Value straight to the typed property. In the API we now target, Value on these items is probably typed as object, so those assignments no longer compile. The grid layout code elsewhere in the panel breaks for a different reason: its constructor now takes autoSize and size instead of IsStar and Value.

The pattern match already guarantees the item type, so a plain cast to string or double is enough. I prefer it to Convert.ToDouble, which would quietly accept values of the wrong type. One edge case: unboxing a null or a non-double (for example a boxed int) into double throws. For the string, a null cast just yields null. The existing skip-if-missing behaviour stays the same. A test should round-trip Settings and check that a partial list leaves the other fields unchanged.